Tests that answer a message box automatically press the button with the requested result, even when a real user could not press it. For example, the button may be hidden, disabled, pushed outside the dialog's visible area, or have no caption drawn. These tests therefore pass on dialogs that are broken for users. The test helper should report when the requested button could not actually be clicked, so tests catch broken message boxes.

Right now `AnswerMessage` queues a handler that matches forms named "RadMessageBoxForm". The handler records the form's text in `Seen` and then sets `form.DialogResult` directly. It never checks that a button with that result exists or that it is usable, so a message box whose buttons are clipped, hidden or blank still gets answered. I want the handler to look through the form's `RadButton`s for one whose `DialogResult` matches and that a user could really click. If none qualifies, it adds a "<result> cannot be clicked" entry to `Seen`. Tests already assert on `Seen`, so the failure shows up there without aborting the dialog flow, and the dialog still closes.

Clickable means all of the following. The button is visible and enabled. Its screen rectangle, mapped back into the form, lies wholly within the form's client rectangle. Its caption is actually drawn, which I check by rendering the button (or its first child, which probably holds the face) to a bitmap and looking for a dark pixel at least 5 pixels inside the edges. `Math.Max(0, …)` keeps very small buttons from giving negative ranges. Tests should pin down a normal box producing no extra entry, and a box with an off-screen or disabled answer button recording the message.